Every test class that plays as one of the players the servers keep in data/players.json has to build the whole setup itself. It starts the game servers from the URL in BuildSetting.json, points persistent data at a temp folder, boots, logs in, and cleans up afterwards. Each class also carries its own press-and-wait button helper. The arena tests do all of this by hand. Any new class for another kept player would copy it again. This shared setup and the button pressing should be written once and used by every such class.

Today ArenaGame is an IDisposable fixture, and everything happens in its constructor. It reads UrlOffical from Resources/BuildSetting.json, starts GameServers, sets UNITY_PERSISTENT_DATA_PATH to a fresh temp folder, boots a Game with RealTime on, and logs in as arenahero. Dispose stops the servers, resets HttpClient.IsInGameScene and deletes the folder. ArenaTests.Press, for each name, retries Game.Press up to 50 times with 0.1 s waits, asserts with the screen dump, then waits 0.5 s. None of this is specific to arenas apart from the user name, the password and the choice of real-time pacing.

I'll move the boot into an abstract base fixture, KeptPlayerGame, that takes userName, password and realTime. Then ArenaGame is just a constructor passing "arenahero", "arena123", true. I'm making realTime a parameter and not hardcoding it, because only classes whose play takes minutes of game time need device pacing (SecurityGuard). Other classes can run faster. The press helper goes into the static Play class next to LoginAs, taking the Game explicitly. ArenaTests.Press becomes a one-line delegate, so its callers don't change. The temp folder prefix becomes generic ("kept-").

One behaviour shifts. The old ArenaGame constructor waited 2 s after login, and the base won't. LoginAs already returns only once [UIMainForm] is on screen, so that is probably fine, but the arena tests should be rerun to confirm nothing depended on the extra settle time. The check is that the arena suite passes unchanged on the shared fixture. That includes the failure message that names the missing button and dumps the screen.